The null checks on the cancellation token source in the session manager's begin, end and cancel routines cast the field to object before comparing it with null. This is noisy and harder to read. They should read as plain null comparisons, with no change in behavior.

Right now beginSession, endSession and cancelSession each test @this.cts by writing ((object)@this.cts) != null or == null. The cast is presumably there to get a reference comparison that skips any user-defined equality operator. CancellationTokenSource is a framework class, and as far as I know it defines no == or != overloads, so the direct comparison already is a reference check. The cast adds only clutter, and it makes a reader wonder what it is guarding against.

I'll drop the cast and compare @this.cts to null directly in all three places. The exception messages, the throw conditions, the creation of the new CancellationTokenSource, the Dispose call and the Cancel call all stay as they are. Existing tests should cover the behavior unchanged. Those are: starting a session while one exists throws "a session is still in progress", ending without a session throws "cannot end a nonexistent session", and cancelling with no session does nothing. The same cast pattern probably appears in other generated files, and those still need a look for consistency.